The per-hex "can fire" tallies drift out of step with the units that really can fire. An infantry unit that reaches a hex only with its LATW marks itself able to fire there but never adds to the hex's tallies, though clearing it later subtracts. Clearing also re-judges normal range from the unit's current state, not the state at the time it was counted. CPU units without a Hunter crash the update. Fire-group strength also counts units in the hex that cannot fire at the target. Each unit's add and remove should match, and only units able to fire should count.

Right now the infantry branch of the area update raises the hex's can-fire tallies only inside the ordinary fire path. It sets bCanFireAt, sets bNormalRange from b12inch, and calls CanFire with b12inch. The LATW check runs after that for Range above 0. It can set bCanFireAt and overwrite bNormalRange with Range <= 12, but by design it leaves the tallies untouched. So a unit whose only weapon that reaches is the LATW ends up with bCanFireAt true and no increment. A unit that fires both ways can hold a bNormalRange that differs from the value it was counted under.

SetCanNotFire makes this worse. For every slot with bCanFireAt it calls CanNotFire with b12Inch, which it works out again from the counter's current normal range. Its own summary warns that this must match the value used when raising, and nothing enforces that. An LATW-only slot therefore gets decremented without ever having been incremented. A slot counted under one range bucket can be removed from the other. The tallies for normal and long range wander, and probably go negative.

The fix is to make the slot the single record of what was counted. In the infantry path I stop calling CanFire inside the ordinary-fire block. Instead I call it once, after both the ordinary and the LATW checks, whenever ai.bCanFireAt is set, passing ai.bNormalRange. This is the same pattern the vehicle path already follows: it bumps the tallies once per vehicle and hex after all weapons are tried. On removal, SetCanNotFire passes ai.bNormalRange, so the decrement hits the same bucket the increment did. One alternative is to add a second CanFire call inside the LATW block, but that would double-count units that fire both ways. Another is to keep recomputing the range in SetCanNotFire, but that stays fragile whenever normal range changes between the two calls. I update the comments on the LATW block and SetCanNotFire to describe the new behaviour.

The Hunter dereference for CPU units is used with no null check, even though the null case is logged earlier. I guard both the infantry and the vehicle sites with c.Hunter != null. Units without a Hunter still count toward the tallies. They just are not added to aCanFireAtHex, and in the infantry case bHasEnemies is not refreshed for them.

The fire-group summing for both aAreaAllied and aAreaAxis currently adds nFP, and takes the lowest nFP_DRM, from every slot whose fromHex matches, as long as it is not a vehicle, flamethrower or sniper. A slot that is out of range or otherwise unable to fire still adds strength and can even lower the group DRM. Requiring ai.bCanFireAt there keeps the group limited to units that actually fire. One edge case: if no unit qualifies, nDRM stays at its starting value of 100 and fFP adds nothing, so I still need to check how callers handle that.

Tests should check four things. First, an infantry unit that reaches a hex only with its LATW raises the tallies once, and clearing it brings them back to the starting values. Second, a unit counted under long range, whose normal range then changes, is still removed from the long-range bucket. Third, a CPU counter with a null Hunter updates without throwing and still raises the tallies. Fourth, a stack where one infantry unit cannot fire at the target gives group FP and DRM from the firing units only.